Showing a message box with a native window handle as the owner does nothing today. The box never appears and the call returns None right away. The overload exists to let non-WPF hosts parent a message box to their own window, so it is currently useless. A native owner set through WindowInteropHelper should count as a valid owner, just like a WPF Owner. The box should display modally and return the user's actual choice.

Right now `Show(MessageBox, bool)` bails out with `MessageBoxResult.None` whenever `useActiveWindowAsOwner` is false and `_messageBoxWindow.Owner` is null. The handle-based overload builds the `MessageBox` with a null WPF owner and then assigns the native handle via `new WindowInteropHelper(messageBox._messageBoxWindow).Owner = owner`. After that it calls `Show(messageBox, false)`. So the guard always trips, and the existing comment there even admits that it returns None. The guard simply doesn't know about native ownership. I'll widen it so the early return happens only when there is neither a WPF `Owner` nor a non-zero `WindowInteropHelper(...).Owner`. I'd rather not pass `true` for `useActiveWindowAsOwner` from the handle overload. That would hand ownership to whatever window happens to be active and ignore the caller's handle.

There are edge cases. A null `messageBox` must still return None and not throw when `useActiveWindowAsOwner` is false. A null `_messageBoxWindow` must also be short-circuited before any `WindowInteropHelper` is constructed. Passing `IntPtr.Zero` as the handle should keep returning None, as today. Both comments need to change to match. Whether `WindowDialog` and `DialogManager.ShowDialog` honour a native-only owner still needs a look. Tests should pin four things: a non-zero handle leads to the dialog being shown, a zero handle returns None, a null message box returns None, and a WPF-owned box behaves as before.